Searching goals by game ID gives wrong results: entering game 1 also returns the goals of games 10 and 12, because the ID is treated as a prefix like the text filters. A game ID names exactly one game, so the ID filter should return only that game's rows. Opponent, season and venue should keep matching by prefix.

Right now the query filters TblTore with four LIKE conditions, and every parameter gets a trailing "%", including @SpielId built from txtId.Text. For Gegner, Saison and Ort the prefix match makes sense: "FC" should find "FC Köln". For Spiel_Id it is wrong, since any ID with the typed digits as a prefix matches. The fix is to pass txtId.Text without the appended wildcard. The SQL string stays the same, so Spiel_Id is still compared with LIKE, but with no "%" the pattern matches only that exact value. Changing the query to "=" would be an alternative, but it would mean choosing a parameter type and handling non-numeric input, while dropping the wildcard is a one-line change. The comment above the query also needs rewriting, because it says every filter is a prefix match and uses 1 matching 10 and 12 as an example.

Edge cases remain. "%" or "_" typed into txtId still act as wildcards. An empty txtId no longer becomes "%", so the ID condition probably stops matching every row, and the empty-box case needs a look. A test should pin down that ID 1 returns game 1 but not 10 or 12, that the other three filters still match by prefix, and what happens when txtId is empty.